In the `Utils` helpers `GetDigitString` and `GetNonDigitString`, the loop variable is called `num` even though it holds any character of the currency string. The code also casts it to `char` though it already is one. This reads oddly and misleads maintainers. The helpers should read clearly, with behaviour unchanged.

Both helpers walk `currencyString` one character at a time. `GetDigitString` keeps characters that `char.IsNumber` accepts, plus ',' and '.'. `GetNonDigitString` keeps everything else. The loop variable is named `num`, which suggests it is already a number when it is really any character, such as a currency symbol. `char.IsNumber((char)num)` also casts a `char` to `char`, which does nothing and makes a reader wonder whether a conversion is happening. I'll rename the variable to `c` and drop the cast in both methods.

The string concatenation could move to a `StringBuilder`, but that changes the implementation. This cleanup is meant only to make the code clearer, so I'll leave it. Behaviour must not change. A test should check that an input mixing a symbol, digits, a comma and a dot still splits into the same digit string and non-digit string as before. An empty input should still give empty strings from both methods.